The treasure screen sometimes shows bonus percentages one point too high. A gold or energy bonus configured as 0.3 can show as "+31%" instead of "+30%", and the score bonus line can be off the same way. The race result panel for treasure runs shows the same bonuses and has the same fault. Players should see the whole percent closest to the configured value, and both screens should agree. Mismatched or inflated numbers make the bonuses look wrong and invite bug reports.

The treasure view builds its bonus labels by multiplying extraFactor or scoreFactor by 100 and passing the result through Mathf.CeilToInt. The comment says that rounding up is deliberate, giving 0.125 as "+13%". The trouble is float imprecision. A value like 0.3 is stored slightly off, so times 100 it can come out just above 30, and ceiling turns that into 31. The gold branch, the energy branch and the score line all use the same expression, so all three can be inflated. The race result treasure panel does the same for its gold, energy and score texts. For the score it subtracts 1 from a multiplier before scaling, and that subtraction adds its own float error.

I could add a small epsilon before taking the ceiling. That keeps the deliberate round-up, but it is fragile and has to be tuned. Designers set these values as whole percents, so rounding to the nearest integer with Mathf.RoundToInt states the real intent. I'll switch every one of these sites to it and rewrite the comment so it uses 0.3 → "+30%" as the example. The result panel needs the same switch so both screens agree for the same bonus.

One edge case: Mathf.RoundToInt rounds exact halves to the even neighbour, so a true 0.125 would probably show 12%, not 13%. I think that is acceptable because real configs hold whole percents, but a test should state it. Tests should check that 0.3 shows "+30%", that a score multiplier of 1.3 shows "+30%" on the result panel, and that 0 shows "+0%".